In the personality wizard, much of the Edit menu and the fixture tree's context menus does nothing. Undo and Redo never change the fixture. Cut, Copy and Paste do not work on tree items. Several context-menu Delete entries and the macro Remove entry are dead. Users should be able to undo and redo their edits to the fixture, and cut, copy and paste tree items onto a selected or right-clicked node. Ctrl+X, C and V must still work on text when a text box has focus, because the Edit menu's shortcuts would otherwise take those keys away from it.

Today `Fixture_Changed` holds the undo bookkeeping. It skips changes made while loading, pushes a snapshot, clears `RedoStack` and disables `ERedo`. But it has no `Handles` clause, so nothing calls it when the fixture raises `Changed`. `MacroRemovePop_Click` is also unwired. `GRemove_Click` only listens to `GRemove`, so `CCDelete`, `FCDelete` and `FRCDelete` do nothing. The Edit menu's `EUndo`, `ERedo`, `ECut`, `ECopy` and `EPaste` items and the context-menu Cut, Copy and Paste items have no handlers at all. The first fix is wiring: `Handles Fixture.Changed`, `Handles MacroRemovePop.Click`, and the three context Delete items added to `GRemove_Click`. `Handles Fixture.Changed` only compiles if `Fixture` is declared `WithEvents`, so I need to check that declaration.

For undo, I read the stack so that `UndoStack(0)` is always the fixture as it is now. Undo therefore needs at least two entries. It moves the top entry to the front of `RedoStack` and restores the new top. Redo moves the front of `RedoStack` back onto `UndoStack` and restores it. Restoring builds `New Fixture(Snapshot)` rather than assigning the snapshot itself, so later edits cannot change a stored snapshot. After restoring I clear the selection, then refresh the wheel mappings, the tree, the created lists and the window title. `EUndo.Enabled` follows `Visible AndAlso UndoStack.Count > 1`. `ERedo.Enabled` follows `Visible AndAlso RedoStack.Count > 0`. `Fixture_Changed` also needs to refresh `EUndo` when it pushes a new snapshot.

One risk: if replacing the fixture, or rebuilding the tree, raises `Changed` while `IsLoading` is false, `Fixture_Changed` would push a duplicate and clear the redo history, breaking Redo. I need to confirm that the copy constructor and the reload do not raise that event.

For the clipboard, I keep the tree items in a plain list and copy `_FixtureTreeSelected` into a new list. Otherwise `FTClearSelected` or the delete would empty the list being held. Cut copies the items, then calls `DeleteSelected` and `RefreshCreated`. Paste passes each kept item to the existing `AddToTree`. The target is `FixtureTree.SelectedNode` for the Edit menu and `_ContextNode` for the context menus. A "Function" target goes to its parent, so the items land on the attribute or condition. I still need to confirm that `AddToTree` adds copies rather than the same objects, since the tests expect separate copies. I also need to check what it does with a `Nothing` target.

The Edit items carry the Ctrl+X, C and V shortcuts, which means they take those keys away from text boxes. So when the sender is the Edit menu item and a text box has focus, the handler acts on that box's text instead. I find that box by following `ActiveControl` down through nested container controls and then casting the innermost control to `TextBoxBase`. The context-menu items always act on the tree.

I also write the two `GetTag` calls in the selection code with their full `TagExtension` path. That way they bind to the extension method without doubt; another `GetTag` is probably reachable by that name. Tests should raise the real control events through reflection. They should pin down five things. A double-click on an attribute template adds a copy. Undo brings back the earlier fixture, Redo reapplies the edit, and both enable states follow the stack sizes. A new edit clears the redo history. Copy and paste onto a function node lands under its parent as new objects. Cut removes the items, and each context Delete removes the selection.